Cloning a toolbar item collection gives an object that doesn't behave like the source. Its edit command is missing, and the expanded state and button-size settings fall back to defaults. Also, assigning a new collection to the items property stops change notifications. The copy and the setter should both keep everything working.

The copy constructor takes an existing instance `obj`. It hooks `_toolBarItems_CollectionChanged` onto the new `_toolBarItems` and then clones each child `ToolBarItem` into it. It never creates `EditCommand`, so a clone probably has no working edit command. It also doesn't copy `_isExpanded`, `_useLargeButtons`, `_useLargeButtonsOnWrapPanel` or `_useSmallButtons`, so the clone shows differently from its source. I'll build the `DelegateCommand` over `editItemCollection` the same way a fresh instance probably does, and I'll copy those four fields directly. I'm copying the fields rather than going through the property setters so that no change notifications or side effects fire while the object is still being built.

The items property setter currently just swaps in the new collection. The handler stays on the old collection and is never attached to the new one. I'll unhook from the old collection and hook onto the new one, guarding both steps against null. A test should clone an instance that has non-default flags and check that the flags and `EditCommand` carry over. A second test should assign a new collection, add to it, and confirm the handler runs, while changes to the old collection no longer trigger it.